The public hash-table field on `Database` that holds the parsed DBC messages has a misspelled name, `messsagaHashList`. Every caller that loads, looks up or iterates messages has to repeat the typo, which makes the code harder to read and to search. Its doc comment repeats the typo too. The field should be spelled `messageHashList` everywhere it is declared, documented and used, including the J1939 consumer, with no change in behaviour. A few other misspelled private names nearby and some small redundancies should be tidied up as well.

The database manager fills `messsagaHashList` from `DbcFile.ReadMessages`. If reading fails, it logs the error, records it in `errors`, and falls back to an empty `Hashtable`. It returns the table by database name or an empty one, and `FindInDatabase` indexes into it directly before scanning `.Values` with the primary and secondary DBC translations. Nothing about that logic is wrong. The issue is only the name. Because the field is public, I can't fix it in one place. I have to rename the declaration in `Database`, its `getMessageCount` and `getMessageAtIndex` uses, the `<summary>` comment that names it, these manager call sites, and the J1939 loop over `database.messageHashList.Values`. I also need to search the whole project for any other reference, since a missed one will break the build.

I'm renaming rather than adding a correctly named property that forwards to the old field. A forwarding alias would keep the typo alive and leave two names for the same data. In the same pass I'm fixing the nearby misspellings `_availbleChn` and `MyInitializeComponen`, and the menu item local `remoteDBFile`, which should be `removeDBFile`. I'm also dropping redundant `CurrentRow` casts, an unused channel array, and a temporary dialog-result variable. None of these change behaviour. Verification is mostly that everything compiles. A useful check is that a failed database read still produces an empty table, and that lookups through `FindInDatabase` still resolve the same messages.